The FailProcess source file imports several namespaces it never uses. This dead clutter also turns up in other MES files, and it makes the real dependencies harder to see and adds needless coupling. The using block should list only the namespaces the file actually needs.

Right now the file in CYVIVO.MES.FailProcess imports CYVIVO.Common.Business, CYVIVO.Core.Database, CYVIVO.Core.Context, CYVIVO.Barcodes, CYVIVO.MES.Base, CYVIVO.MES.LineManagement and CYVIVO.MES.QualityManagement. As far as I can tell, nothing in the file resolves a type or extension method through any of them. I'm dropping those seven and keeping the rest, including CYVIVO.MES.WorkOrders and CYVIVO.MES.FailProcess.Configs. The other MES files getting the same cleanup follow the same rule: take out only imports that nothing uses, and leave the behaviour alone.

The main risk is extension methods and type names that resolve quietly through a namespace that looks unused. Removing such an import would either break the build or make a name bind to a same-named type in another namespace, so I still need to check each removed namespace against the body of the file. There is no test for the cleanup itself. The check is that the project compiles with no new errors or ambiguities and that the existing FailProcess tests still pass unchanged.